The private field in the PowerPoint converter that holds the 4:3 aspect ratio is misspelled "m_aspectRationFourByThree" ("Ration" instead of "Ratio"). It should be renamed so the name reads correctly and is easy to search for, with no change in behavior.

The converter keeps a readonly float of 1.33333333f as the reference 4:3 ratio. When a presentation is opened, it divides PageSetup.SlideWidth by SlideHeight and compares the result against this field. If the absolute difference exceeds Converter.sm_floatEpsilon, it calls Dispose() and rejects the deck. The field name has a typo, "Ration", which looks odd and would be missed by anyone searching for "aspectRatioFourByThree".

The fix is a plain rename to m_aspectRatioFourByThree, both in the declaration and in the one place the aspect-ratio check reads it. The field is private, so any other references can only be in this class. I'll check that the check is the only one, and a compile confirms nothing still uses the old name. The value and the epsilon comparison stay exactly as they are. No new test is needed, but the existing acceptance of 4:3 slides and rejection of wider ones should still pass unchanged.